Keyword node classes such as CatchNode and ContinueNode, and their siblings in other files, cannot be extended with members from a separate source file. We want each of them to accept additions from other files, without touching its current definition or behaviour.

Today CatchNode and ContinueNode are declared as plain sealed classes deriving from KeywordBase. The same goes for CaseKeyword, ExecLastKeyword, MatchKeyword, FinallyElement, FirstElement, ImportElement, the unsealed IfElement, and the non-keyword types FeedDeduplicator and MirorelScriptRunner. In C# a class body can only be spread over several files if every declaration carries the partial modifier, so anything that wants to add members to these types has to edit these large files directly. I add partial to each declaration. I keep sealed, internal, the base class and the interfaces exactly as they are, so visibility and inheritance stay the same and behaviour does not change. Parts that state an accessibility or base class must agree with these, so any later partial declarations have to match where they repeat them.

An alternative is a wrapper or extension methods. Those cannot touch private fields like name, caught or codeExpression, and partial can. The other files get the same one-word edit in one pass. Tests only need to confirm that the project still builds and that the existing script-execution tests pass unchanged.